The desktop test harness can open the vault only by first locking it. Tests that restart the window, such as one checking that clipboard settings survive a restart, need to open the vault without that lock step. The harness should also leave no picker paths behind for later tests.

Right now LockAndOpenAsync clicks the lock button, waits for the access page to become visible, and then does the opening work: it checks OpenMode, fills LocalPath with the vault, and optionally sets the key file path. After a restart the window is already on the access page and there is nothing to lock, so a test can't reuse that sequence. I'll move the opening part into a public OpenAsync with the same password and keyFile defaults, and have LockAndOpenAsync click lock and then await it. Existing callers keep their behaviour.

Dispose closes the window and deletes Root. It leaves Picker.Paths alone, and that collection probably outlives one harness. Any paths queued for the picker could then leak into the next test, so I'll clear it before the directory is deleted. A settings test should restart, call OpenAsync, copy, and see the same clipboard-minutes status text.